Saving a manufacture record stores each ingredient line's unit and role in each other's places: the unit ID goes where the role belongs and the role ID where the unit belongs. Saved recipes therefore read back wrong. Separately, typing text into the quantity box that is not a number crashes the form. Lines should save with the correct unit and role, and unparseable quantity text should count as 0.

In the save loop, each list view row's Tag holds the ingredient's UnitID and SubItems[5] holds the role ID, as the comment says. The code binds the Tag to New_Manufacture_Plus_3 and the role text to New_Manufacture_Plus_5. The insert's column order probably expects the role in the third slot and the unit in the fifth, so the two bindings need to swap. The quantity on Plus_4 and the ID on Plus_2 stay as they are. I still need to check the command text to confirm which column each placeholder fills. I'll swap only the two AddWithValue calls rather than reorder the SQL, because other code may depend on that statement's shape. A test should save a line whose unit and role IDs differ and confirm each lands in the right column.

Both quantity handlers call double.Parse on TBCount.Text whenever it is non-empty, so any text it rejects throws. double.TryParse with Cvalue as the out argument fixes this, since it sets Cvalue to 0 on failure, which is the same value the empty-box case already gives. One comment still describes the old throwing behaviour and needs rewording. Parsing still uses the current culture, as before. Tests should cover non-numeric text, an empty box and a valid decimal, and check the resulting quantity in each case.